The countdown circle's fields have misleading names. One field called a "cooling timer" actually holds the total duration, and one called "current time" actually holds the elapsed time. Rename them so the fill logic reads correctly and future edits don't misuse them. Behaviour must stay the same.

In CircleCountdownMediator the setup method stores `total` in `coolingTimer` and `total - current` in `currentTime`. Update then adds `Time.deltaTime` to `currentTime` and sets `circle.fillAmount` to one minus `currentTime / coolingTimer`, but only while fillAmount is above zero. So `currentTime` is really elapsed time counting up, and `coolingTimer` is the fixed total. The names suggest the opposite. `current` passed in is probably the remaining time, so a reader could easily think `currentTime` also means remaining and "fix" the math wrongly.

I'll rename them to `totalTime` and `elapsedTime`. That fits how the arithmetic already uses them and lets the fill formula read as it works. Both fields are private, so nothing outside the class should need updating, though a quick search is cheap. The arithmetic, the fillAmount guard and the division by the total stay as they are. A zero total still divides by zero, just as before. A test would only confirm that fill values over time are unchanged.